Our generated protobuf enums hold members that don't belong to the protocol: Stop on the song-task status enum, PtStatusFindingPartner and PtStatusSysCheck on the order-item status, and OosFailed and OosNotRecv on the order status. The play-together code branches on them. The enums should match the protocol again, and the code should use the defined statuses so behaviour stays correct.

Several enums in this generated Pb file carry extra members: Stop = 7 after OstComplete; PtStatusFindingPartner = 9 and PtStatusSysCheck = 10 after PtoisViolation; OosFailed = 10 and OosNotRecv = 11 between PtosFinish and OosNotter. The play-together boss-called logic and PlayTogetherTipViewModel compare against these values. Those comparisons probably never match what the server actually sends, so the tip visibility, countdown and violation toast are likely wrong. Similar stray members exist in other generated enums too, and I'm cleaning those up as well.

I'm deleting these members outright rather than keeping them as aliases, so the compiler flags every caller. Each caller then moves to a defined value: PtoisNormal for the finding-partner state, PtoisViolation for the system-check toast, PtosSearch for a waiting order that counts down, and PtosExpire for a failed one. This also covers the spot where a finished countdown sets the order's status locally. Other callers still need a look once the build breaks. Tests should pin that a PtosSearch order starts the countdown, a PtosExpire order shows the tip without a timer, and PtoisViolation triggers the toast.